The hook and orig delegates for DialogueScene_End.LoadScene in the On namespace refer to AsyncOperation by its bare name. Whether the file compiles then depends on which namespaces happen to be imported. The delegate return types should resolve unambiguously to Unity's AsyncOperation so the file builds reliably.

Inside namespace On, hook_LoadScene and orig_LoadScene both return a bare AsyncOperation. The self parameter type in these signatures is already written with global:: qualification (global::DialogueScene_End). The return type is the odd one out. It only resolves if a using directive for UnityEngine is in scope and no other imported namespace also defines an AsyncOperation. If either condition fails, compilation breaks or, worse, binds to the wrong type, and the delegate no longer matches the real method signature.

I'll write it as global::UnityEngine.AsyncOperation in both delegates, following the qualification style the file already uses. Adding or relying on a using directive would be more fragile. The two delegates have to agree, since orig is passed into hook. Other hook files with bare Unity types probably need the same treatment, so those are worth checking. A build that compiles this file without a UnityEngine import is the check that matters.